Building the remark summary text crashes when some remark values are missing. A string remark whose value is null throws while its display label is looked up. A boolean remark whose value is null or not a boolean throws while previews are included. The summary should skip such entries rather than fail, so one incomplete record does not break the whole text.

In the grouping of string remarks, the label is found with `FirstOrDefault` over `remarkValues`. The match casts `rv.Value` to `String` and calls `Replace` on it. Any value with a matching `RemarkId` but a null `Value` throws before a later entry can match. The grouped keys probably already leave nulls out, so I only need the predicate to skip them with an `rv.Value != null` check. Then a non-null value that normalizes to the key is still found.

The second spot is the `withPreviewed` check for values that format to empty. There `(Boolean)remarkValue.Value` is an unboxing cast, so a null value or a non-boolean value throws. Guarding it with `remarkValue.Value is Boolean` before the cast means such a value counts as not true. With previews on, it falls into `continue`, which matches how false booleans are already treated. I'm keeping the cast-after-check form rather than rewriting the condition, so the logic for real booleans stays the same.

Tests should cover: a null string value sitting beside a matching non-null one still gives the right label and count; and a null boolean value with previews on is left out without throwing.